When an item application is approved, the new item gets an item record and its barcodes, but it ends up with no supplier link and no branch prices. An item created directly on the item form gets both. Approved applications should produce the same result: the main supplier is recorded as the item's supplier, and each branch has prices. Without this, purchasing and branch sales cannot use the newly approved item.

At present, Approve writes the application into t_bd_item_info with the brand name taken from the brand table. It copies the requested sub-codes that are not yet in t_bd_item_barcode, then sets approve_flag to '1'. It never touches the supplier-item table or branch prices, so the approved item differs from one added on the item form. I would rather reuse the logic the item form probably relies on than write new SQL. That logic is BDSupcustItemDAL.SaveItemSups, called with the item number and main supplier, and BDItemInfoDAL.InsertBranchPrice. I read main_supcust back from t_bd_item_info right after the insert and pass null when the value is missing. I still need to confirm that SaveItemSups accepts a null supplier and a null third argument. I also need to confirm that InsertBranchPrice works with a t_bd_item_info that only has item_no filled in and looks up the rest itself.

These calls sit inside the existing guarded branch, so nothing is written for an application that is missing, already approved, or whose item number is already an item. The test should check that default_flag is '1' in t_bd_supcust_item for the main supplier. It should also check that the branch price for '0000' equals the sale price. Cleanup must now cover t_bd_supcust_item and t_pc_branch_price as well.